Every program's Main repeats the same step: it removes and then re-adds the shared thread-exception handler, with a comment about Mono. That workaround is duplicated and easy to get wrong in a new entry point. Each program's start-up should get this behaviour from one shared place, so the Mono workaround lives in a single spot.

Right now this Main, like the one in SyroLia, first unsubscribes ExceptionProcessor.ProcessThreadException from Application.ThreadException and then subscribes it again. Each copy carries the comment that Mono keeps every handler added and that Main can run more than once in a process. The handler is public, so any caller could subscribe it with only a += and skip the removal. That would lead to double handling on Mono. I want one public entry point in Base_Lib's ExceptionProcessor that does the remove-then-add itself, and I want ProcessThreadException made private so that the one entry point is the only way to wire it up.

Both Mains then call that method at the same point as before: after SetCompatibleTextRenderingDefault, and in this file before the CheckIfApplicationCanRun and settings calls. That keeps the ordering unchanged. The comment moves next to the helper. Other callers of ProcessThreadException probably exist and still need a look, because making it private will break them. A test should call the helper twice and then check that one raised ThreadException reaches ProcessException only once.